The Lucene indexer's search ignores the requested skip and take, so paging always returns the first results. Also, calling HasResults more than once with the same filter and a tenant set probably stops matching. Paging should be honoured and repeated calls should behave consistently.

The result list is built from Enumerable.Range(0, Math.Min(total, 1000)). Skip and take never enter into it, so a request for skip 1, take 1 gets every hit, up to 1000. I want the range to start at skip, clamped to total, so that a skip past the end gives an empty list rather than an out-of-range index into ScoreDocs. The count should be the smallest of the remaining hits, the cap of 1000 and take. Total stays the full hit count. I still need to check that the Search call fetches enough ScoreDocs to cover skip plus take, not just the first page. There is also a cast concern, because skip and take are unsigned and total is an int.

HasResults hands request.Filter straight to CreateQuery together with tenantCacheId. CreateQuery probably modifies the filter it receives, for example by adding the tenant restriction. If it does, a second call with the same filter object builds a different query. The smallest fix is to pass CreateQuery a deep copy made by a proto round trip, ToProto followed by FromProto, while keeping the null case. I would rather not rework CreateQuery itself.

A test should index a few items and check three things: sort order, a skip 1 take 1 page, and the string-query overload with paging. It should also set a tenant and assert that HasResults returns true twice in a row for the same filter.